Closing the volume statistics dialog does not reliably free its series list. The series head at offset 392 and each node's next link at offset 8 are 4-byte fields, but the code reads and clears them at native pointer width. On a 64-bit build that picks up the wrong values and can overwrite the field next to the head. The same width mismatch appears in the other Module1 helpers. Separately, Module1 should be a single class shared by all its partial files, which it currently is not.

In ffe, the code loads the head of the _SERIES list from _This + 392 and each next link from node + 8 as _SERIES**. Those reads and the final null store use nint width. The object layout places 4-byte pointers at these offsets, so on a 64-bit build the 8-byte access merges the link with whatever follows it. The store at 392 also writes 4 bytes past the field. I'll read both links as int and cast them to _SERIES*, and clear the head by writing a 4-byte zero. This leaves the loop's order unchanged: next is read first, then fsp and delete run on the node. The head is still cleared before hdl.

I'll fix the same thing in the other Module1 file, in ReadPtr and in the *workConfigs checks and loop, so that every read of these slots has the same width. Module1 is split across files that now sit in different namespaces, so I'm taking Module1 out of namespace Transversales. The other files probably need a using Transversales so the names still resolve. A test should free a multi-node list, then check that the head is zero and that the field at offset 396 is unchanged.